Looking up a module's Modbus function code and register for a command can return the wrong register. For channel commands it gives the address last sent (start plus channel), not the command's start register. The lookup should report the configured function code and start register.

Today GetModbus relies only on io.modPool.GetModReg(p). It returns false when the entry has an empty cmdName or a refAddr of 0xFFFF, and otherwise hands back that entry's function code and address. The pool entry is updated with whatever register was last sent, so for a channel command it holds start + channel. Callers that want the command's own address therefore get a value that shifts with the channel. The module's RTU command list already holds the authoritative form. It is loaded from cmd_Config\modbus into modTitleList and rtuCmdList, which are parallel lists.

I plan to find p.logName in modTitleList. If the index is valid for rtuCmdList, I convert that string with Protocol.ModbusStrToByte and read the function from byte 1 and the start register from bytes 2 and 3. The pool stays as the fallback for modules or commands that have no list entry, so I am not removing the pool path. Changing how the pool records addresses would break whatever depends on the last-sent value. The parse assumes the configured string yields at least four bytes, so malformed INI entries still need a look.

Alongside this, the loader gains an rtuRecList that stays parallel to the other two lists. Tests should check three cases. A channel command returns the start register, not start + channel. A name missing from the list falls back to the pool. A command with neither source still returns false.